Gameplay numbers are scattered as bare literals: the experience for a duplicate gacha result (10 for a dino, 3 for a skin, 1 for a motion item), plus the level cap, gacha price and scene names. They should live in one shared place, so tuning them cannot let the copies drift apart.

In GContinueUI, when a gacha result is already unlocked, ExpUp is called with a literal: 10 for a dino, 3 for a skin and 1 for a motion. GachaUI repeats those same numbers in ExpUp and again in the "+N EXP" text it shows, and GFunction repeats them in its simulated draw on copyData. If someone retunes one site and misses another, the shown reward, the real reward and the simulation disagree. The literal 100 as the level cap, the gacha price of 3 coins, and the "InGame" and "Main" scene strings have the same problem.

I'll put these in a shared GameConst class (OVERLAP_DINO_EXP, OVERLAP_SKIN_EXP, OVERLAP_ITEM_EXP, MAX_LEVEL, GACHA_PRICE and the scene names). Then I'll point every site at it instead of keeping per-file fields, since a per-file field would leave the drift in place. The values must stay exactly 10, 3, 1 and 100 so behaviour is unchanged. Comparisons keep their operators, `< 100` and `>= 100`. A test should check that a duplicate dino, skin or motion grants the same experience in GContinueUI, GachaUI and GFunction, and that the amount matches the displayed text.